When the ConnectorHost serves a browse request for a connector that only has a synchronous browse dialog, the dialog runs on whatever pool thread the gRPC server picked. Under Mono, a form's awaits can end up posted to a thread that no longer pumps, so the dialog hangs. Synchronous browse dialogs should show and finish reliably across repeated requests.

Today the browse service calls ShowBrowseDialogAsync when the action is an IAsyncKfiBrowse. Otherwise it calls IKfiBrowse.ShowBrowseDialog straight on the gRPC pool thread. That thread is not STA, which Windows Forms asks for. Worse, Mono's WindowsFormsSynchronizationContext posts every await to the thread that created the process's first control. After the request that made that control has ended, nothing pumps there, so a second dialog's awaits never resume. I want each synchronous dialog to get its own STA thread whose context posts to a control on that same thread. Then awaits come back to the form. I also turn AutoInstall off so the first control doesn't replace my context. When Windows Forms can't initialise, as on Mono with no display, the call still has to run as it is, not throw. Exceptions have to reach the awaiting caller.

The async path stays as it is. The test should drive ShowBrowseDialogAsync through the host services on a pool thread, with AutoInstall on as in the host's process. It should browse twice, once with a project and once without, and assert that the first call returns Success with the two chosen document ids. It also has to clear the shared UI services and reset AutoInstall afterwards so the other tests aren't affected.